When fields are dropped from the field list onto a report in the designer, nothing usable happens. The field drop menu, which should offer "Label", "Check Box", "Picture Box", "Table" and "Table with Field Names", cannot get its fields or target control, and the bind-field commands have no handler. Dropping a field should create a control bound to that field at the drop point, or a table of cells for several fields, either bound or showing the field names. The new control should be selected, and the drop should be one undoable step.

Today ActivateMenuCommands returns early when there is no commandHandler. Otherwise it hooks SelectionChanged to refresh command status and registers executors for the band and reorder commands, among others. Nothing handles BandCommands.BindFieldToXRLabel, BindFieldToXRCheckBox, BindFieldToXRPictureBox or BindFieldsToXRTable. The menu service's field drop menu has to read the dropped fields and the target control from the host's IDictionaryService. The host probably does not provide one yet, so the values have nowhere to go.

I am writing a BindFieldCommandExecutor that reads its arguments by type: the DataInfo array, the target XRControl, the drop PointF, and a bool that says whether the table cells are bound. I register it here like ReorderBandsCommandExecutor: no status handler, flag true, all four command IDs. I register it directly rather than through AddControlCommandExecutor. That helper gives commands a status tied to the current selection, and a drop should work no matter what is selected. In the same method I add a plain hashtable-backed DictionaryService, but only if the host has none. That keeps any service the host already supplies, and it puts the service in place before the menu is shown. The service goes in after the commandHandler null check, which seems fine because the menu only matters when commands can run.

A test should invoke BindFieldToXRLabel directly and check four things: the label is selected, it has the "[Price]" expression, it sits at the drop location, and its parent is the band. It should then fill the dictionary, show FieldDropMenu, and click "Table with Field Names". The result should be a selected table whose cell texts are the field names, and its nested cells should be sited.